The web services keep their own settings in the same options store the desktop application uses. Those settings have no identifiers in the options enum yet. Examples are the maximum binary upload size, the table-import settings, the Excel report command range and column mappings, and a few production-planning switches. Services need to read them by name.

The options enum in BaseServices.Enums lists only the desktop options. Its last entry is OPT_CARDEX_AMOUNT_DECIMAL_COUNT = 496, and the highest value nearby is 994. The new data-access layer and related services need typed keys for their own settings instead of bare integers. I will add them as a separate block starting at 1001, commented as web-service options. They then sit clear of the existing range, and collisions with desktop values are unlikely, though I should still search the enum for any value from 1001 to 1010. This also means adding a trailing comma after 496.

I will use readable PascalCase names for the new entries. For the bin size I will also keep an OPT_BIN_MAX_SIZE entry and make BinMaxSize an alias of it. Both names then resolve to 1001, which means Enum.ToString and Enum.GetName on that value may return either one. The storage layer probably keys on the integer, so that should be fine, but I should check whether anything serializes these options by name. A test should pin the numeric values 1001 through 1010 and confirm that BinMaxSize equals OPT_BIN_MAX_SIZE.